Several GConvert code paths carry throwaway locals that only hold a value for a line or two before it is used: the strings built for inserted "height" and "font" commands, a TreeNode copied out of an event argument, and the old/new path strings in the path-conversion copy loop. Related spots elsewhere have the same clutter, plus an unused variable. This makes the code noisier than it needs to be and draws compiler warnings. The wanted outcome is tidier code with exactly the same output and behaviour.

Right now, when the ftrect pass notices a change in height or font, it builds the text into a local (strHeight or strFont) and writes that to sw on the next line. The tree-node handler assigns e.Node to a local tn only so it can cast tn.Tag to DirectoryInfo inside the try. The path-conversion loop copies r2.Old and r2.New into s1 and s2, replaces '/' with Path.DirectorySeparatorChar on each, and then assigns them to the new row. None of these locals is read anywhere else, so each one is only an extra name.

I'll fold each of them into its single use. The WriteLine calls take the concatenated expression directly. The cast becomes (DirectoryInfo)e.Node.Tag and stays inside the same try/catch, so a node whose Tag is not a DirectoryInfo still ends up in the catch. row.Old and row.New get the Replace results directly. I'm deliberately not restructuring anything bigger, such as pulling the command-writing into a helper. The point is to cut noise without moving behaviour. In the same spirit, disassemble drops its unused k and its copy of userdata, and LoadFromDataSource names the foreach variable drDest directly.

Edge cases barely arise. Evaluation order and the "0.######" format stay the same. One small point: if Old or New could be null, the exception would now come from a different statement, but it is the same exception type from the same call. A regression check should convert a sample file with varying heights and fonts and compare the output byte-for-byte, and should confirm that loaded path mappings still have their separators converted.